Requests sent to a server on a non-default port carry a Host header that contains only the hostname and drops the port. Servers or virtual hosts that route on the full host and port may then answer wrongly or redirect. The Host header should include the port whenever the URI specifies a non-default one.

The request line is built by hand into a StringBuilder. It writes the method (the explicit requestMethod, or GET/POST depending on requestContent), then uri.PathAndQuery, then "Host: " + uri.Host. Uri.Host never includes the port, so a request to a URI with an explicit non-default port advertises the wrong host. HTTP/1.1 expects the port in Host when it is not the scheme default. Uri.Authority gives exactly that: host alone for a default port, host:port otherwise, and it keeps brackets for IPv6 literals. That beats appending ":" + uri.Port by hand, which would add the port even when it is the default.

The rest of the header block (Connection: close, Accept-Encoding, User-Agent) stays as it is. Tests should check three Host values: a plain http URI on port 80 gives the bare host, an explicit port such as 8080 gives host:8080, and an IPv6 literal keeps its brackets. Redirects build a fresh request, so they probably pick up the same behaviour, but that is worth confirming.